Every caller of the connection factory has to cast what `CreateConnection()` returns to `MySqlConnection` before it can open the connection asynchronously, start transactions or build `MySqlCommand`s. That cast is repeated across controllers and services. The factory should hand back the MySQL connection type directly so callers need no cast.

Right now `CreateConnection()` on `MelroliaConnectionFactory` probably returns a more general connection type. So `ResolveRegressionTestIdAsync` and the listing method in `RegressionTestsController` cast it with `(MySqlConnection)` before calling `OpenAsync` and passing it to `new MySqlCommand(...)`. The same cast appears in the inventory movement, item, trial balance, invoice void, auth, session guard, search, health and other services. The app only ever talks to MySQL. The cast adds nothing except a runtime failure point if the factory ever returned something else.

I'll make the factory's return type the concrete `MySqlConnection`. Then I'll drop the cast at every call site, including places with an explicit `MySqlConnection` local and the fully qualified one in `AuthController`. Async open, `BeginTransactionAsync` and command construction keep working unchanged. I still need to check the rest of the project for callers that rely on the old declared type, such as an interface the factory implements, mocks, or code passing the result as a base type. A test should confirm that `CreateConnection()` returns a `MySqlConnection` built from the configured connection string and that it is unopened.